Page methods and handlers skip the page's Page_Load, so nothing checks whether the caller is logged in or belongs to the right group. Also, the edit text the pages send (col='value',col='value') goes straight into update statements. Values containing quotes or unexpected column names then fail or act unpredictably. Those entry points need their own login and group check, and edits should be applied only to known columns, with values passed as parameters.

Today the login and group check lives in Page_Load, which page methods and handlers never run. I want one small helper that reads Session["IDGROUP"] and returns true when it is present and, if a group is required, equal to it. A null group argument means any logged-in user. A null Session must count as not allowed. The edit string is currently spliced into SQL as text. The database layer already builds @p0, @p1 parameters for queries. I'm moving that loop into AddParameters and letting OpDb accept object[] { sql, values } alongside plain strings, so existing callers keep working.

For the edit text, I'm writing a parser that turns it into a parameterized set clause instead of trying to escape it. The regex is anchored with \G, and at the end I compare the end of the last match against the string length, so any stray text makes the whole input invalid and the result null. Every column must appear in a comma-separated whitelist. Doubled quotes turn back into single quotes before the value goes into the caller's ArrayList. Numbering starts at values.Count, so a caller can add key parameters before or after. Empty input returns null. Each caller of the old concatenated updates still needs a look to switch it over. Tests should cover: an unknown column rejected, '' round-tripping, trailing garbage rejected, numbering offset, and a group mismatch or missing session denied.